The `InternalUser` model in the PowerUsersPortalApi client expects `tags` as a list of strings. The portal actually returns `tags` as a single string. Responses that include tags therefore fail to map onto the model, or map wrongly, and callers cannot read a user's tags. The model should accept `tags` in the shape the API really sends, both in the constructor and in the `Tags` property. Two users whose tags match should still compare as equal.

Right now `InternalUser` declares `Tags` as `List<string>`, and the constructor has a matching `List<string> tags` parameter. Equality is checked with reference equality first, then a null check on both sides, then `SequenceEqual`. The data contract maps `Tags` to the JSON name `tags` with `EmitDefaultValue = true`. The portal probably sends that field as a plain string, so binding it to a list type is where the mismatch comes from. I could add a custom converter that splits the string into a list, but the model has no way of knowing the delimiter. Reshaping the value also goes against how the rest of this generated-style model mirrors the wire format. Changing the type to `string` keeps the model faithful to the payload.

With `string`, `SequenceEqual` no longer makes sense, so equality becomes `this.Tags == input.Tags`, or else `this.Tags` is non-null and `this.Tags.Equals(input.Tags)`. When both are null, the first check holds. When only `input.Tags` is null, `string.Equals` returns false. When only `this.Tags` is null, the guard short-circuits. Any hash code that includes `Tags` still calls `GetHashCode`, which works the same on a string, though I still need to look at it.

Anything in the project that builds `InternalUser` with a list, or treats `Tags` as a collection, will stop compiling and needs a look. A test should deserialize a sample payload whose `tags` is a string and check that `Tags` holds that string. It should also cover `Equals` for both-null, one-null, equal, and differing tag strings.